Using a lockpick on a locked chest or door does nothing today: when the pick's Use action finishes, the lock stays shut and the pick is kept. When the Use action ends, the lock being picked should open, its look icon should update, and one pick should be used up. Using a pick with no lock targeted, for example from the inventory, should do nothing.

GameEffect dispatches on its effect id when it starts. Stealth sets the actor sneaking, and the rest (damage, healing, mana, attack bonus, absorb) goes through applyPower, either at once or per tick. There is no case for a lockpick talent, so its effect finishes without touching the lock. KeyLock already records the lock being worked on in currentLock, and its tryActivate probably keeps Impossible locks from reaching this point. That makes the start of the effect a natural place to hand off: I add a Lockpick effect id and call a new KeyLock.onLockpickRelease(actor). That method clears currentLock, sets the lock to Unlocked, consumes the pick found on the actor and refreshes SwipeLook's icon when the lock's object is the look target. I keep the lock logic in KeyLock rather than in GameEffect. I also check that currentLock is not null, so that a pick used from the inventory opens nothing.

The test places a chest with an Average lock and pins down several things. With no pick, tapping it asks for one. An Impossible lock refuses and leaves the pick count at 1. With a pick, after the Use frames the chest is unlocked, the pick count drops to 0, and the "(Locked)" label is gone.